Game data tables are loaded wrong on devices whose system language writes decimals with a comma, for example German or French. Values such as attribute bonus rates, the guild raid and world boss attack-up rates, monster stats, skill cooldowns, shop prices and reward rates come from the data files written with a dot. Under those locales they fail to parse, or they come out scaled wrongly. Table loading should give the same numbers whatever the device's regional settings are, so balance and prices don't change with the phone's language.

Here the dictionary loader reads string cells out of `dicRowData` and turns them into numbers. For the attribute bonus table it loops `ndunGrade` from 0 up to `EDunLv.eMax`. It fills `m_fBonusRate` for red, blue, green, white, black and none from the columns `RED_n`, `BLUE_n` and so on, using `float.Parse`. In the static info section, `m_fGuildRaidBossAtkUpRate` and `m_fWorldBossAtkUpRate` go through `System.Convert.ToSingle`. Neither call is given a format provider, so both take the thread's current culture.

That is the cause. The data cells are written with a dot as the decimal separator. On a device set to a comma-decimal culture, "1.5" either throws a FormatException or is read with the dot taken as a group separator, which gives something like 15. So the same build behaves differently depending on the player's language settings. That is hard to reproduce and can quietly break balance.

The narrowest fix is to pass `CultureInfo.InvariantCulture` at each float parse site, with a `using System.Globalization` at the top. Another option is to set `CultureInfo.CurrentCulture` globally at startup. I'd rather not: that also changes how the UI formats dates and numbers for the player, and it relies on start-up order and threads. Parsing through a wrapper in UtilSys would also work, but that means touching every call site anyway. An explicit provider at each call reads clearly and matches the existing `Convert.ToSingle` / `float.Parse` style.

The integer conversions, such as `Convert.ToByte`, `ToInt16`, `ToInt32` and `Int32.Parse`, I leave alone. Plain integer cells have no decimal separator. A culture's group separator could only matter if a cell held thousands separators, which these tables probably don't. The invariant culture still accepts a leading minus and exponent notation the way the default float parse does. So values like "-1" or "0" behave as before, and only the decimal separator becomes fixed.

This isn't one file's problem. Every loader that reads floats has the same flaw, so the same treatment goes to the monster, service reward, guild, skill, shop, PvP grade, tutorial and item tables. Examples are `Atk`, `AtkSpeed`, `Scale`, `Height`, `RewardRate_n`, `AdvGoldRate`, `Cooltime`, `AtkPower`, `RequirePrice`, `WinGoldRate`, `ReqTaskID`, `ClickX`/`ClickY`, `EffValue1`/`EffValue2` and `UpgRate`. I still need to grep the rest of the project for any remaining `Convert.ToSingle`, `float.Parse` or `double.Parse` without a provider. Anything downstream that depends on these floats, like the banker's-rounded `m_nRequirePrice` or the 2^ReqTaskID flag, then gets the intended input on every locale.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then load a row with cells like "1.5" and "0.25" and assert that `m_fBonusRate` and the boss attack-up rates come back as 1.5 and 0.25, not an exception or a value scaled by a power of ten. It should also pass under the invariant or en-US culture, to show the results don't depend on the locale.